The login form's code uses names that are hard to read. The Google sign-in button field is called googsSignIn and its click handler GoogsSignIn_Clicked. The login button's handler is UpLogin_Clicked, which doesn't say which control it belongs to. Anyone reading the form has to stop and work out what these refer to. The names should say plainly that they are the Google sign-in button and the login button's click handler. Nothing the user sees and nothing about how the form behaves should change. This is part of a wider tidy-up of naming across the views and identity helpers.

The LoginForm constructor creates an ImageButton from "googleBtn.png" and wires its Clicked event to GoogsSignIn_Clicked, which calls Model.ExternalLogin("Google"). Later, the layout code creates a MainButton for Strings.Login and wires it to UpLogin_Clicked. That handler removes a finish handler before adding it, so repeated clicks keep a single subscription. The layout code then places the button and the Google sign-in at grid rows 2 and 3. The names are the only problem. "Googs" looks like a typo of Google, and "Up" in UpLogin_Clicked has no clear meaning next to a variable called loginBtn.

I'll rename the field to googleSignIn and its handler to GoogleSignIn_Clicked. I'll rename UpLogin_Clicked to LoginBtn_Clicked so it matches the loginBtn local, using the same Control_Event pattern as the other handlers. I'm keeping the rename to identifiers only: the grid placement, the comments about implicit rows and the unsubscribe-then-subscribe guard all stay as they are. I considered renaming loginBtn itself, but it is already clear, so I'll leave it. Every use has to change together: the field declaration, its construction, the event hookup, the HorizontalOptions assignment, and the grid add at row 3.

All of these are private members of LoginForm, so nothing outside the class should bind to them. A quick search for the old names is still worth doing, in case something reflects over them or refers to them by string. Other views and the identity helper are getting the same kind of cleanup, so the naming should stay consistent with them. A test only needs to confirm that the project still builds and that both buttons still trigger the same actions: Google external login, and the login finish flow running once per click.